The save routines in the business layer each copy sTableName into a throwaway local (sTN, tabName, sName, sTableNameTemp) and build their SQL from the copy. It adds noise and four different names for one value. The SQL should use sTableName directly, and behaviour must stay exactly the same.

Right now the save method assigns sTableName to a local, sTN, at the top. It then uses that local in both SELECT strings. One is the TOP 0 schema fetch when iID is null or empty. The other is the TOP 1 lookup by iID. Nothing reassigns sTN between its assignment and those uses, so the copy only adds a name. The same pattern shows up across the sibling classes under the names tabName, sName and sTableNameTemp. The UPDATE in one of them even writes it as @tabName, which looks odd at first but is just C# verbatim-identifier syntax for the same local.

I'll drop the local and concatenate sTableName directly. I won't rename anything or restructure the insert/update branching. The SQL text is the same character for character. The SafeSql wrapping of iID, the true/false flag passed to SkyDataUpDate, and the result messages also stay as they are. The @tabName use becomes @sTableName, which still refers to sTableName. A test should pin the generated SQL strings for both the empty-iID and the existing-iID paths so they come out identical.